The PayPal SDK URL builder has small redundancies that clutter the code and probably trip style analyzers: a local variable that only copies the base URL constant, and a fully qualified `System.Uri` call. I want them tidied without changing the generated URL.

Today `Build` declares the `paypalSdkBaseUrl` constant and then copies it into a `baseUrl` local that is never reassigned. It is used once, in the final return. The query string escapes each value with `System.Uri.EscapeDataString` and turns `%2C` back into commas. Both are noise. I will drop the local and return the constant directly. I will also shorten the call to `Uri.EscapeDataString`, which needs `System` in scope. That probably comes from implicit usings or an existing using directive, but I still need to check that the file compiles. The same cleanup fits the address comparison code elsewhere, where `x != null ? x.Value : 0` becomes `x ?? 0`.

Nothing should change in behaviour. The base URL, the key=value joining with `&`, the escaping, and the comma restoration all stay as they are. A test should build a URL with several components and pin down the exact output string. It should include an unescaped comma in the components value and a null value that becomes empty.